The parameters of CheckTimeStampInSequence are named with single letters, a and p, which makes the timestamp check hard to read. The method body and its doc comment should use descriptive names that say which value is the new stamp and which is the previous one. Behaviour must stay exactly the same.

CheckTimeStampInSequence takes two longs, a for the new stamp and p for the previous one. It runs a for loop that starts dt at p, stops when dt is -1, and sets dt to -1 after the first pass, so the body runs at most once. Inside, a gap of exactly 100000 between the stamps breaks out silently, and any other gap writes a "GD: timestamp difference" trace line with both values. The only thing wrong is readability: a reader has to go to the doc comment to learn what a and p mean.

I am renaming them to timeStamp and previousTimeStamp everywhere they appear: the signature, the doc comment, the inline comment, the condition and the interpolated message. I am leaving the odd loop form and the hard-coded WriteLineIf(true, ...) alone, so the change stays a pure rename. The method is private, but C# callers can pass arguments by name, so a call site might need editing, and a named-argument search is cheap. Existing behaviour tests should pass unchanged, including a gap of exactly 100000 and a previous stamp of -1.